The fingerprint task code and nearby command and utility classes are full of casts that do nothing, such as `(sbyte)1` passed to `SearchFingerprint`. They make the calls harder to read and suggest type concerns that don't exist. The code should read cleanly, with device behaviour unchanged.

Both fingerprint search paths call `_device.SearchFingerprint(FP_COMMANDS_TIMEOUT, (sbyte)1)` before waiting on their completion sources. The cast on the literal is noise. If the second parameter is `sbyte`, C# already converts a constant `1` implicitly because it is in range, so plain `1` binds the same way. The same kind of clutter shows up elsewhere: the `(sbyte)` around `FP_COMMANDS_TIMEOUT / 2` in the clear task, `(int)FwCommand.ACCESS` in `AccessCommand`, the explicit lambda parameter type in the semaphore queue, and the `(Int32)` and `(UInt16)` casts in `PutValue`. I'll remove them in one sweep rather than fixing only this file.

The risk is overload resolution. If `SearchFingerprint` has, or later gets, an overload taking `int`, the bare literal would bind to that one and could send a different argument. I need to check the device's method signatures before relying on this. The same goes for the `ClearFingerprints` argument and the `DirectCommand` base constructor. A test should confirm that the command bytes sent for search and clear are identical before and after.